In an online 3D match, the master device never learns which face model the other player uses, so it shows the wrong rival character. The match start should carry the other device's face model, so the master shows the right rival from the beginning.

Today `StartGame` counts `Ready` reports from the maze and the two network twins. Against the bot it starts on the next frame. Online, the master client calls `MyPhotonplayerSC.SendStartMatch()` once `Ready == 3`. The face model only matters on the master side, where `StartMatchR` sets `SecondPlFM` from the incoming value for the remote view. Because the master is the one sending, that value never arrives, so the rival model stays at its default. The simplest fix is to flip who sends: the non-master sends the start once all three are ready, and its `StartMatchR` probably already carries its own face model. That reaches the master without any extra request round trip.

The cost is that the master now keeps its wait panel up until the other device's start arrives. A 2D master also receives this call, so `StartMatchR` should only swap models when `Mz3D` is set. A test should pin down several things. The master's `WaitPanel` stays active after the first frame. After a `StartMatchR` with face 2, `SecondPlFM` is 2, the female rival is shown and the panel is hidden. The 2D race test should expect `SendInitReq` and then `StartMatchR` from the other side.